Driver code can only broadcast messages through the network manager's COM interface, with an optional echo. A driver that needs to reach one specific network client, identified by its socket, has no way to do that. The interop interface should expose targeted delivery alongside broadcast.

The interop interface in Jaldevan.Bastion.Com currently declares one method, BroadcastMessage. It takes a BStr message, I4 driver id and message id, and an echo flag. That covers fan-out to every client but not replies to a single socket. The new KeyGuard driver class dispatches network strings by id and tracks instances per port and socket, so it probably needs to answer one client directly. I will add SendMessage to the same interface, directly after BroadcastMessage. It takes the message, then aSocket, then driver id and id, and it uses the same InternalCall/Runtime attributes and the same BStr/I4 marshaling.

The order of methods in an IUnknown-based COM import decides the vtable slots. The new method has to sit exactly where the native interface puts it, and the argument order has to match the native signature. I still need to check that against the core's type library. There is no echo flag, because targeted sending has no clear meaning for echo. A test should confirm that a call from managed code reaches only the named socket, and that the call to BroadcastMessage still resolves to the correct slot.